The random screen test checks that each screen becomes a flag listed by Flag Patient, but nothing checks what the Check-In screen does with those flags. Check-In should show the patient's random screen flags due today or earlier and none from later days. Without a test for this, the screen could show future screens early or miss today's, and nobody would notice.

Right now the test loops over the chosen patients and sets each one on the form. It opens mnuFlagPatient and compares the sorted flag_due_date values in its dataSet with the picked days. It never opens mnuCheckInScreen. So I am adding a step after that loop: open Check-In, read its FlagsCollection, and keep only the entries whose Notes are "Random screen". Their FlagStartDate dates should match the picked rows for `other` whose date is on or before DateTime.Today. That pins down both sides: today's screen appears, and a later day's does not. Check-In probably works on the patient last set in the loop, which I expect is `other`, but I still need to confirm that.

Opening Check-In may pop up a FlagMessages dialog when a flag is due today. I register a When<FlagMessages> handler that just lets it close, then stop its Timer once the Open returns so it cannot catch a later dialog. The comparison keeps the order of `picked` against the order of the collection, so I need to check that those orders agree. Otherwise I should sort both. Check-In also has to be prepared in the constructor like the other leaves these tests open, so 1010 joins that list.